When a party is given a name that another party already has (error 4302), the code currently throws only a plain DatabaseException. Callers cannot catch the name conflict on its own and must check the error code instead. A distinct, catchable exception type is wanted for this case.

Today ExceptionHelper.ThrowDatabaseError4302 builds a generic DatabaseException from CoreTexts.E_PartyNameAlreadyExists(name), the inner exception, code 4302 and the name as its single error value. Any caller that wants to handle a duplicate party name has to catch every DatabaseException and inspect the code. That is brittle, and it mixes this case with unrelated database failures. I want a subclass of DatabaseException, so that existing catch blocks for DatabaseException still see it. Adding a flag to the base class or a separate code lookup would not give callers a type to catch.

The subclass needs constructors that take just the name, or the name and an inner exception, and these fill in the message, code 4302 and values themselves. It also needs the full passthrough constructor (message, inner, code, values), because the helper passes all four. The helper then throws the new type while keeping the same message, code and values. Other code that matches on the exact type DatabaseException, rather than on the base class, probably needs a look. A test should check that ThrowDatabaseError4302 throws the new type, that the exception is still a DatabaseException, and that it still carries code 4302 and the name as its error value.